The master entry screens (ledger details, credit cards, asset items, cost centres and others) each carry their own copy of the same plumbing. Each has its save wrapper with error handling and a "saved" message, its search popup flow, its field-clearing loop, its two-column field layout, its title bar and its New/Save/Find/Close button row. Any fix or look-and-feel change has to be made once per form, and the copies drift apart. I want that shared behaviour to live in one place. The forms should keep only what is specific to them. Each screen must look and behave as it does today.

Right now frmLedgerDetails derives from WinFormMaster and does everything itself. SaveDetails wraps the work in a try/catch. It copies the text boxes and combos into boMain and boMain.boLedger and calls blMain.SaveDetails. On success it calls a protected virtual SavedDetails, which shows "Ledger saved" and then NewDetails. On failure it shows BLMaster.objErr.ErrorMessage under objErr.ErrorName, and an exception shows ex.Message under "Save". SearchDetails opens a frmSearchPopup loaded from BLMstrLedger().ListAccountLedgers() and calls FindDetails when lngMstrNumber is non-zero. The form also builds its own title label and button panel. Its private AddField places fields in two columns 380 pixels apart, with labels at x 16 and fields at x 140, 34 pixels per line, each field 230 by 25.

The credit card, asset item and cost centre forms hold nearly the same code line for line. Only the message text, the business object mapping and the search source differ. That makes this an extraction problem. I'll put the common flow in a base class, frmMasterEntry, between these forms and WinFormMaster. It will provide template hooks. SaveMaster does the form-specific mapping and returns the BL result. SavedMessage supplies the confirmation text. SearchTable returns the DataTable for the popup, which is why System.Data becomes a using here. ClearTextFields, AddTitle, SetFieldLayout, AddField and AddButtons cover the rest. The ledger form then shrinks to its mapping, its FindDetails, its NewDetails specifics and its list of fields. I prefer this to a static helper class, because the save and search flows have to call back into form state and to FindDetails and NewDetails. Virtual hooks on a shared base fit the existing override style that WinFormMaster already uses.

The base has to reproduce the current behaviour exactly. That means the same try/catch with "Save" and "Search" captions, the objErr message on a false return, the non-zero check before FindDetails, and NewDetails after a successful save. SetFieldLayout(140, 230, 2) has to yield the same positions the old AddField produced. Probably the 380 column pitch and the 34 line pitch belong in the base as defaults, and I need to confirm that when I write it. ClearTextFields should keep the old semantics, clearing only direct children that are TextBox. I should also check whether TextControl is actually caught by that test, since the behaviour was the same before.

One real risk is that I'm dropping the protected virtual SavedDetails. The ledger form exposes a protected boMain and a protected cboLedgerGroup, which suggests other screens derive from it and may override SavedDetails to do something else after a save. Those subclasses still need a look. If any exist, they need an equivalent hook in the base, some post-save virtual that defaults to showing SavedMessage and calling NewDetails, so they can move onto it. Anything that calls SaveDetails or SearchDetails publicly should keep working as long as the base still overrides those WinFormMaster members.

Other forms change alongside this one. Cost centre loses its own lblTitle, and credit card and asset creation lose their intRow counters. Any other master screen still on WinFormMaster with the same pattern is a candidate, but it doesn't have to move now. The cost centre form overrides SaveMaster but, so far, no SavedMessage. I need to decide whether the base requires that property to be overridden or supplies a default, and make sure the cost centre confirmation text doesn't change.

Tests should pin down the following for the ledger form. A successful save shows "Ledger saved" and resets to a new ledger with cboOpeningType at index 0. A failed save surfaces the objErr message and keeps the entered data. An exception in the mapping is reported rather than crashing. Picking a row in search loads it through FindDetails, and cancelling does nothing. The field positions and sizes match the old 140/230 two-column grid, and the four buttons carry the same captions and actions.